In the arena opponent list, each opponent slot shows the raw keys "lv_num" and "ARENA_42" instead of the opponent's level, computed power and score. Players cannot tell opponents apart or judge a match. The slot should show the localized text for those keys, with the level, power and score filled in, so that it reads properly in each language.

In ArenaOtherHeroSlot, the level, item-score and battle-score labels are set with string.Format("lv_num", …) and string.Format("ARENA_42", …). The key itself is used as the format string. It has no placeholder, so the number is dropped and the label shows the literal key. The fix is to look the key up first through MultiTypeBaseListManager<StringsManager>.getInstance().getStrings(key) and format the text that comes back. That is the same lookup the rest of the game probably uses for text, so I will not hard-code an English "Lv.{0}" here. All three assignments need the change: m_lbItemScore with nCalBattlePower, m_lbCharLv with the account level, and m_lbBattleScore with _MatchingInfo.nScore.

For the test, the shipped tables probably have no rows for these keys, so I set "lv_num" and "ARENA_42" on the StringsManager instance myself before building the slot. I give it plain labels and sprites, an Account with level 12, and an nScore of 1500. The slot then has to read "Lv.12", "Power 1500" and, for item score, "Power 0". The power is 0 because the calculation over a null source gives zero, which I still need to confirm in SetData. The test shows that the template was looked up and that the argument filled in its placeholder. It also makes sure that a representChar of 1 with no avatar does not break the setup.